Across the ValdeMex code, the machine identifier name is spelled "Indent" (machineIndentName, lpszIndentName, and similar) where "Ident" is meant. This misleads readers and makes the identifier hard to search for. The name should be spelled consistently as "Ident" everywhere. Behaviour must not change.

In this method, a local StringBuilder named machineIndentName is sized by sizeBuffer and passed to CV16MFCCS.GetRegisterInfoOfStore along with machineViewName and storeName. The name reads as indentation, but the value is the machine's identifier. The same misspelling runs through the ECRInfo field, the equality comparison, the duplicate-selection form, GetRegisterInfoFromIndex callers, and the P/Invoke parameter names for IsMacthMachineOfPGM and GetXZSDFolderPathFromSDCard. So I'm renaming it to "Ident" everywhere in one pass rather than fixing only this file. Half a rename would leave the code harder to search than it is now.

This file only needs the local renamed and passed under its new name. Renaming the public ECRInfo field breaks any code that still uses the old name, so I have to find and update every reference across the project. Parameter names in DllImport declarations don't affect marshalling, so native calls behave the same. No test should change. A clean build is the real check, and existing behaviour should stay identical.